On Mono with libgdiplus the program misbehaves in three ways. A loaded 24-bit picture shows up blank. After one warp has widened the picture, a second warp fills only part of the new width. The jumps to the bottom of the scrolled panel after an operation do not scroll reliably. Loading, repeated warping and the view that follows should all work there the same way they do on Windows, so the tool can be used on Linux.

The load handler currently sets bild0 to Image.FromFile(...).Clone. Under libgdiplus, a clone of a loaded 24-bit image renders as empty. Building a new Bitmap from the loaded image gives a 32-bit in-memory copy, and that copy draws correctly. Calling Clone in some other way would probably not help, because the fault lies in the pixel format the clone keeps. A side benefit is that the new Bitmap owns its own pixels rather than keeping the source image's state. The Image returned by FromFile is still never disposed, so the file handle may stay open. That needs a look.

The sine routine fills punkte from 0 to punkte.Count - 1. Its size is set somewhere else, probably once for the original width. If an earlier warp has widened bild0, the extra columns get no points. So before the loop I resize punkte with ReDim Preserve to bild0.Width - 1, one point per column. Preserve keeps any values already there, but the loop rewrites X and Y for every index anyway. Other places that read punkte and assume the old length should be checked.

Writing VerticalScroll.Value directly does not move the panel's AutoScroll view under Mono. The code already writes it twice, which suggests it was flaky before. Setting Panel1.AutoScrollPosition to a point at (0, VerticalScroll.Maximum) scrolls the view itself. I keep the doubled assignment in both places, because the first write can change the layout and with it the Maximum.

A test should load a 24-bit file and check the picture is not blank. It should warp twice and check that every column gets a point. It should also check the panel ends up scrolled to the bottom.